The online order DTO's OrderType property still uses the old order-type names (Unknow, Dine, Takeout, Delivery). The order-type enum now uses one descriptive naming set across the facade, so this mapping must use those names and keep classifying online orders as before.

Today the OrderType getter starts at OrderTypeEnum.Unknow. It returns Dine when TableNo is non-empty and DeliveryMethod is 0, Takeout for DeliveryMethod 1, and Delivery for 2. The table check comes first, so DeliveryMethod 0 without a table, or any other value, stays at the default. The facade is moving to a single set of order-type names: TableServiceDineIn, PhoneOrderTakeaway, PhoneOrderPickUp, PhoneOrderDelivery, QuickSaleTakeaway and None. The old members here no longer line up with them. I could add the old names back as aliases, but that keeps two vocabularies for one concept, so I rename in place.

The mapping stays one to one. Unknow becomes None, Dine becomes TableServiceDineIn, Takeout becomes PhoneOrderTakeaway, and Delivery becomes PhoneOrderDelivery. The conditions do not change. Another DTO maps DeliveryMethod 1 to PhoneOrderPickUp rather than takeaway; that difference probably deserves a separate look. The neighbouring comment still says "Unknow" and could be updated to "None". Tests should cover: a table with 0 gives TableServiceDineIn; 0 with no table gives None; 1 and 2 give takeaway and delivery even when a table is set; any other value gives None.